When player ten's home cylo is lost during conflict mode, the conflict tag can throw an index-out-of-range error on the frame it destroys itself. Until the destroy takes effect, Update keeps running with no valid home cylo. The tag should simply skip placing itself that frame. Players one and two have the same problem.

Right now Update calls Destroy(gameObject) once cyloPlayerCount[9, 0] reaches 0 while conflictModeBegin is true. Destroy only takes effect at frame end, so the rest of Update still runs. homeCylo is recomputed as cyloPlayerCount[9, 0] - 1, which gives -1. The large-ship placement block then indexes cyloStats[homeCylo, 1] and cyloStats[homeCylo, 2], which reads row -1. That block is guarded only by the state not being 3, the parent being named "PlayerTenConflictShip", and PlayerTenLives being above 0. The existing comment already warns about this out-of-range read.

I could return early right after the Destroy call. Instead I'll add homeCylo != -1 to the placement condition itself, so the guard sits right where the index is used. This works whatever else Update does before that point, and it matches the same guard I'm adding to the player one and player two tags. I'll also update the comment so it says the block skips this case. A test should drive cyloPlayerCount[9, 0] to 0 with conflictModeBegin true and the tag parented to the large ship. It should then check that Update completes with no exception and does not move the tag.